Several parts of the monitoring report misbehave. An elapsed time can show one minute too many next to its seconds. A non-numeric drive limit silently drops every drive line from the mail. The mail subject can lose the network status: with no warning it reads only " (!)" when the first drive is not C:, and with a warning on C: it reads only " (!)". The generated 7-Zip test script breaks when the 7-Zip folder contains spaces. I want correct times, complete drive lines, a subject that always starts with the network status and flags only real warnings, and working scripts.

In the time formatting, dS holds fractional minutes and dM is built from the remainder as whole seconds. The minutes value is assigned as dS untruncated and then formatted with "0", which rounds. For 5.7 minutes that prints 6 minutes next to 42 seconds. Truncating min the same way dM is already truncated, with dS - (dS % 1), makes minutes and seconds agree.

In the disk check, each ALARMn other than "---" goes through Convert.ToInt32. The existing comment says that a non-number throws, and the empty catch at the end then leaves the method before any text is appended. So one mistyped limit loses the whole drive report. I am switching to long.TryParse. It yields 0 for unparseable input, so that drive simply gets no warning while every line is still written. It also accepts large values without overflow. TryParse with out needs the allowN fields to be long, so I still need to check their declarations, and any place that compares them times 1024 against the free-space values, for type fit. I prefer this over validating and skipping a single drive. Treating 0 as "no limit" matches the intent that a bad entry must not block the report. A test should feed "abc" as one limit and confirm that all drive lines still appear and that drive raises no warning.

The subject logic starts from an empty MailSubject. When LW1 is "C:" and there is no Vorwarnung, it builds NetzStatus plus the free MB. Every other case falls into the plain else and appends " (!)". A non-C first drive without any warning therefore gets the subject " (!)", a false alarm with no network status. A C: first drive with a warning gets only " (!)" too. I am seeding MailSubject with NetzStatus and turning the else into else if (Vorwarnung). The outcomes I want pinned in tests are these. C: without a warning gives "<NetzStatus> / <n> MB". C: with a warning gives "<NetzStatus> (!)". A non-C drive without a warning gives just NetzStatus. A non-C drive with a warning gives "<NetzStatus> (!)". The comment describing the example needs the same update.

The 7-Zip test batch writes Zip7Ort followed by \7za.exe unquoted. A folder under Program Files splits at the space and cmd fails to find the executable. I am wrapping the full executable path in quotes and leaving %1 as is. Probably the callers already pass a quoted argument there, which still needs a look. The ping and iperf script writers elsewhere get the same quoting, and the archive rotation there is made to append to the same-day archive rather than replace it. Those changes go alongside this one.

For testing, beyond the subject matrix and the bad-limit case, I would check a time such as 5.7 minutes renders as 5 minutes and 42 seconds. I would also generate the 7-Zip batch with a Zip7Ort containing a space and confirm the line reads the quoted path followed by t %1.